The two gifting tests each play Bob's first gift turn step by step, and they wait for it in different ways. The first test waits until the server log contains any "POST /games/turn" line. If a turn was already logged earlier in the run, that wait passes at once and proves nothing. The second test counts turns before and after, which is the right check. Both tests should play and confirm the first gift turn the same, reliable way. The first test should also confirm that Bob sees the Bonus Box reward text when the gift completes, not only that one Flame die is left.

Today both tests repeat the same sequence after tapping StartGiftGame on RecurringChallengeGiftDuplicateViewModel. Each waits for "IsGiftingGame=True", taps Roll on the Board, plays the Chance cell, waits for "CanSubmit = True", submits the turn, and then waits on the server log. The waits differ. The first test uses a plain Contains on "POST /games/turn". The second records Regex.Matches(...).Count beforehand and waits for the count to grow. The Contains form only checks that some turn exists anywhere in the log. If the harness log already holds a turn from setup or an earlier game, the wait can pass before Bob's submit reaches the server. The test would then go on to Alice's pause and resume too early, and the run would be flaky.

I want one private helper beside the other helpers near the end of the class that does the whole sequence with the count-based wait, and both tests call it. The count-based form is already proven in the second test, and it covers the first case too, since a count above the recorded baseline means a new turn. I'm not making the helper take a player or a label. Both call sites are Bob starting a gift game, so a fixed "the gift's first turn" message is clear enough. That generalises the first test's "the first turn" and the second's "the second gift's first turn". The helper reads _bob, Board and _harness from the fixture the same way the rest of the class does. Regex is already used in this file, so it needs no new using.

Separately, the first test sends "downloadgame" for Bob and then only checks his Flame count before tapping Close on RecurringChallengeGiftCompleteViewModel. That tap shows the view model is there, but nothing checks what it says. I'll add a See on that view model for "Subtitle = You've received a Bonus Box for your generosity!". Putting it after downloadgame and before the Holds check pins the reward message to the point where the completed game has arrived. The exact text must match what the view model shows; if the wording differs, this is where the test would say so.

What the tests should pin down after this is that each first gift turn is a new POST seen after the submit, not an older one, and that the completion screen tells the giver about the Bonus Box. The rest of both tests, including Alice's pause/resume and the IsRecipientGiftGameNotStarted check, stays as it is.